The parser is full of bare numbers standing in for object modes and type kinds: 15 for an array element, a 5-to-8 range for instance-bound objects, 1 and 2 for reference and record kinds, 7 for fields, -8 for methods, and a hard-coded 3 as the number of assembly file suffixes tried. They only happen to match the meanings defined in the code generator. I want these spots to refer to those shared meanings so the two sides cannot drift apart and readers can see the intent. The compiler's behaviour must not change.

The code generator already declares the object modes as constants: var = 5, varPar = 6, fld = 7, meth = 8, plus reference = 1 and record = 2 for kinds of types. Its comment says 15 is an array element. The parser writes these values out by hand. When indexing loads an element it sets x.mode = 15. It decides viaObjInstanceRef by checking that the absolute value of prevObj.mode lies between 5 and 8. It sets OType to 1 or 2 when declaring reference and record classes. It passes 7 to Record and -8 to Type for method signatures. Each number matches a constant today, but only by coincidence as far as the parser can tell.

I will replace each literal with the matching Obgen.Obgen name: elem, var and meth for the range bounds, reference and record, fld, and -meth. The range check keeps its inclusive bounds, so var, varPar, fld and meth still count as instance-bound, as before. The negated meth keeps the same sign convention, since that call still receives -8. Defining private copies of these constants in the parser would only repeat the drift risk, so I refer to the generator's definitions directly. The one obstacle is elem: it sits in a non-public declaration alongside self and stk. I will make that whole line public, which is harmless because it only widens visibility of values that were already fixed.

The assembly lookup loop stops when it finds an assembly or when i reaches 3. That 3 is the count of suffixes tried, so it should compare against a named count. I still need to check that the name I use, probably NofAssemblySuffixes, is defined as 3 and agrees with the suffixes the loop actually indexes, so the bound stays tied to that list.

None of this should change what the compiler emits. The best check is to compile a representative set of sources before and after, covering array indexing, method calls through instances, record and reference class declarations, method signature types, and assembly loading, and compare the outputs byte for byte.